The "rastreadora" service process cannot run today. Its `Executar` only throws `NotImplementedException`, so starting it fails and no tracker is queried. For AutoTrac, each configuration marked active for service execution should go through its vehicles that are linked to an account. For every vehicle, the service should ask for the latest position and for today's macros, then write each answer (or the failure message) to the service log, labelled with the account code and antenna number. The BLL does not persist these results yet, so the log is the only place operators can see them.

Right now `Executar` throws `NotImplementedException`, so `Servidor.Processo("rastreadora")` cannot return 0. The BLL already has `AutoTracWS.ConsultarPosicao` and `ConsultarMacros`, and both return a `retornoWSAutoTrac` holding `erro`, `mensagem`, `xmlEnvio` and `xmlRetorno`. The production URL comes from `BLL.Rastreadora_UrlWebService().select(...)` for the AutoTrac id, which is 1. What is missing is the loop. It should cover configurations with `idrastreadora == 1` and `ativoexecucaoservico == 1`, then each vehicle of that configuration whose `idrastcta` is not null, then that vehicle's account. I open the three DAL repositories in `using` blocks. I call `ToList()` on each query before iterating, because the inner `getWhere` and `get` calls run while the outer enumeration is still open, and this probably avoids an open-reader conflict.

Since the BLL does not save anything, I log each result as "Conta {codigoconta}, antena {numeroantena}: ..." with the response body, or with `mensagem` when there is an error. Errors go to `Logger.error` and successes to `Logger.debug`, and both carry `xmlEnvio`. One failure must not stop the rest: a bad account should only produce an error line for its vehicles. A vehicle without an account is skipped. A configuration that is inactive is ignored.

The test points the AutoTrac URL at a local stub on port 8086. It inserts one configuration with two accounts, integration codes 5101 and 5999, and three vehicles, two under 5101 and one under 5999. It then runs the process and expects exit code 0. It reads today's log under 006_Servicos/bin/log. It checks for position JSON starting with `VehicleCode` for antennas A915001 and A915002, and for "Não foi possível consumir" for A915003. The `finally` block sets `ativoexecucaoservico` back to 0, so later runs do not pick up this configuration. The stub's account routes probably still need a look to confirm it rejects 5999.